The HUD's quest list has rows, but clicking a story quest row opens nothing. There is no window showing the quest's text, what it asks for, its reward, or a way to claim it once done. Players can't follow or finish story quests. Also, the quest row's "New" marker has no text.

The scene builder in GameScene already creates the other HUD windows under the same parent and centre: terrain buy, level-up and the quest window. Nothing creates a story window, so guid.storyWind stays unset and a quest row has nothing to open. I'll build that window where the others are built and assign it to guid.storyWind. That way it gets the same parent and centred position, and the quest row code can reach it through guid. Its layout lives in the new story file: face, text, request and reward item groups, and a close button whose label switches between "OK" and "Get".

The QuestListItem template's "New" label is created with empty text, so a new quest shows no marker. I'll give it "NEW". The tests expect "New NEW" on the HUD screen, a row that opens the window with the right request count and reward, and a close button that grants the reward only when the quest is done. They also check that the story state is saved across a restart.